The main menu code calls the sound manager and the menu request with bare integers: 0 for the button tap sound and 5 for the shop screen. These magic numbers are hard to read and can silently break if the order of sounds or menus changes. The calls should refer to these by name.

In clSubMain, the sound-capable branch plays the button tap by calling mPlaySound(0). The shop button handler sets clSubShop.seekBallToUnlock and then calls RequestMenuIndex(5) to open the shop. Both rely on the reader knowing that 0 is the tap sound and 5 is the shop menu. If the sound list or menu order is ever reordered, nothing will flag these calls. I will pass clSoundManager.enSounds.Button_tap for the sound, which should map to 0 if the enum keeps its current order. For the menu I will use clMenuManager.MenuIndexes.MI_SHOP cast to int, because RequestMenuIndex takes an int.

Behaviour stays the same only if Button_tap is still 0 and MI_SHOP is still 5, so I need to confirm those enum values. The same cleanup is happening in other classes: clJumper, clSubGameOver's popup ids, clSubShop's sound, and the road state check in clEnemyDispenser. I should keep the naming consistent with those. There is little for a test to cover here beyond checking that the tap sound plays and the shop button still opens the shop.